In the population-spawning quest step, the local holding the empire's DepartmentOfTheInterior is called just `agency`. That generic name hides which agency the system lookup goes through. It should carry a descriptive name so the code reads clearly. Behaviour must not change.

In QuestExecutionTreeAction_SpawnPopulation, after the input checks, the code fetches `empire.GetAgency<DepartmentOfTheInterior>()` into a local named `agency`. It null-checks that local and calls `GetStarSystem(starSystemNode.NodePosition, false)` on it to find the colonized system before building an OrderTransferPopulationOnSystem. The name `agency` says nothing about which department answers the lookup. I rename it to `departmentOfTheInterior`, matching the type. I keep the explicit type rather than switching to `var`, so the declaration still shows the type.

This is a pure rename inside one block. The null check, the `false` argument to GetStarSystem, the `starSystem != null` guard and the order construction all stay as they are. Nothing outside this method refers to the local, so no other file needs to change. I still need a quick look that nothing else in the method's scope is already named `departmentOfTheInterior`. No new test is needed, only a clean build and the existing quest behaviour.